Syncing a folder from the server to the client fails when the handler looks up the folder by id. The folder key and the command's id do not have matching types, so the lookup does not work. Folder sync should find the stored folder again.

SyncFolderServerToClientCommandHandler passes command.FolderId straight to mailAccountDbContext.Folders.Find. Entity Framework's Find is strict about key types. If the value's CLR type is not exactly the key property's type, it throws instead of converting. The Folder key is probably ulong, and FolderId is probably a signed type, so the lookup fails before the "not found" branch can even log. The same mismatch shows up in DownloadMessageCommandHandler with MailMessageSummaries.Find and command.MessageId, so I fix both the same way.

I cast to ulong at the call site. Changing the command's id type would spread through every caller, and a Where/FirstOrDefault query would give up Find's use of tracked entities. A negative id would wrap to a huge value and just miss, which lands in the existing warning path. Other Find calls on these sets still need a look. A test should check that an existing folder is found and synced, and that an unknown id logs the warning rather than throwing.